Parts of the save and stats code use misleading or meaningless names. There is a misspelled "Varialbes" comment, and the stats key built from a build index is called sceneName. Names should say what the values are, so readers of the save logic aren't misled. Behaviour must stay the same.

In GameSystemManager, the method that records level stats takes the active scene's buildIndex and turns it into a string. It uses that string as the key into gameStats and overwrites that level's single entry. The local variable is called sceneName, but it holds a numeric index like "2", not a scene name. The comment above that line already says stats are keyed by build index. Someone reading gameStats[sceneName] could think the keys are names and write lookups that never match. So I'll rename it levelIndex. The dictionary, its key format, and the stored PlayerPerformanceStats fields stay exactly as they are. I'll also fix the "Varialbes" typo in the header comment.

This is part of a wider naming cleanup across the saving system, with meaningless locals and ambiguous coroutine names getting the same treatment. In this file the rename is local, so no callers change. GetGameStats returns the same dictionary. Any test should simply confirm that after finishing a level, gameStats holds one entry under the build-index string with the kill and heal counts copied from LSM.score.